The inquiry-file selection window (选择询价文件) does not build. It sets the information-price record's name through a member called Mc, which the shared record type does not offer. The window should compile again and keep handing back the chosen inquiry file's name, marked "询价稿", so pricing can use it.

Today the window builds a QDCommon.InfoPrice in three places and sets its name through Mc. The first place is while listing defined names, where both Bm and the name get the defined name before the lboxInfoPrice.Items.Contains(xxj) check. The other two are the two handlers that return the selected list item, with Bm set to "询价稿". The record type probably names that field Name, so these assignments break the build. I will switch the three assignments to Name rather than add an Mc alias on InfoPrice, so the shared type keeps one name field and other callers keep the member they probably already use.

The Contains check probably depends on how InfoPrice compares for equality. I still need to look at whether that uses Bm, Name or reference identity, because if Name matters, the duplicate detection now rests on it. The rest of the project also needs the helpers this window calls, such as the workbook, city and place-tree code, before it compiles. A test should pin down that choosing an item returns an InfoPrice whose Name is the item's text and whose Bm is "询价稿".